In the skin shop, the owned skin that is currently equipped never shows "Using". Its label always reads "Owned". The "Using" state and the right arrow also seem to depend on a different index than the skin being previewed, so browsing gives the wrong button state. Each previewed skin should show its own correct label and arrows.

The method that refreshes the skin shop UI takes a `Skin` index, and most of its checks use it, such as the `"UnlockSkin" + skin.name + Skin` lookup. Two checks use `CurrentSkin` instead: the test that hides `SkinRightButton` at `skin.SpiderSkins.Length - 1`, and the comparison against the saved `"Skin" + skin.name` value. `CurrentSkin` probably does not track the skin being previewed, so the arrow and the "Using" state follow the wrong skin. There is a second problem in the owned branch. `Skintxt.text = "Owned"` is assigned after the inner if/else, so it overwrites the "Using" text every time.

I will switch both checks to `Skin`. I will also set "Owned" first, as the default for any unlocked skin, so the equipped case can override it with "Using". The other option is to set "Owned" only in the inner else branch, but that spreads the label logic around and leaves the default easier to miss. The green colour and the hidden `Lock` stay after the inner block. The first branch of the arrow logic, above the last-index check, probably needs a look to make sure it also uses `Skin`. A test should check three things: previewing the equipped skin shows "Using" with the buy button not interactable, previewing another owned skin shows "Owned", and previewing the last index hides the right button while keeping the left one visible.